Three certificate name policies (the TrustPortal service, TrustPortal client and smart-card logon ones) each carry a near-identical check for a required other-name alternative name and its format. The duplication should go, so all three report missing and malformed names consistently from one place.

Today TrustPortalServiceCertNP overrides Verify to do the same thing as its siblings. If ServiceIdAltNamePresenceReq is not satisfied by the AlternativeNames, it records a violation against TrustPortalServiceIdOGN.OID with a null value. Otherwise it finds that other name, casts it to TrustPortalServiceIdOGN, and checks its Name against ServiceIdFormatReq. SmartCardLogonCertNP and TrustPortalClientCertNP repeat this structure using UpnAltNamePresenceReq, UpnFormatReq and PrincipalNameOGN. Only the requirement objects, the OID and the concrete type differ, so a fix made in one copy can easily be missed in the others.

I mean to delete these overrides and let the shared base carry the check, parameterised by each policy's presence requirement, format requirement and OID. I still need to confirm that the base version keeps the current behaviour. A missing name and a badly formatted one must stay separate violations, and the format check must not run when the name is absent. The violation should still carry the OID, with a null value for a missing name and the offending string for a bad one. Tests should pin both violation kinds down for each of the three policies.